The water-detection script in our Unity project keeps its state in fields named `b`, `ones` and `oness`. Those names say nothing about what the fields track, so anyone touching the splash sound, camera blur or snow toggling has to re-derive what each flag means from how it is used. Please give these three fields descriptive names that reflect their role. The game should behave exactly as it does now. This is a readability cleanup so that future fixes to the water logic are less error-prone.

Each field's meaning shows in how it is used. `ones` is set to true when the coroutine handling the water contact first runs, and that run plays the `win` clip and takes `highestVelocity` from `carRigid`. It goes back to false in the exit handler, where the audio stops, the camera blur goes back to 0 and `snowEffect.display` turns on again. Another method also sets it to true if it is still false. So it means "currently in water", and I will call it `inWater`. `oness` starts true, is checked together with layer 8 in `OnTriggerEnter`, and is cleared the first time that branch runs. Nothing shown sets it back, so it guards a one-time first entry and becomes `firstEntryPending`. `b` starts at 2.0, is reset to 0 when the splash plays, and grows by `2*Time.deltaTime` on each pass. That makes it a splash timer, so I will call it `splashTimer`.

I am keeping the fields' types, access levels and initial values as they are. I am also leaving the logic untouched, including the odd `if(!ones) ones=true;` pattern and the `temp` field, because this change is meant to be a rename only. All three fields are private or have default access, so no other script can refer to them, and Unity serialization is not affected. I still need to search the whole file to make sure every use is renamed, including any I have not checked yet.

For testing, a play-mode check should confirm the following: entering a layer-8 trigger plays the splash once, turns on the blur and hides the snow effect; leaving restores blur 0 and the snow effect; and the first-entry handling still happens only once.